The gram conversion gives wrong results in two cases. With fineness 916 in one branch the converted gram is always 0.000. With 750 in a later branch it just echoes the input. Both cases should apply the correct fineness ratio, as the other fineness options already do.

In the conversion handler, each fineness value typed into milyemtxt picks a multiplier that is applied to gram_diger_gram and written to gramtxt with three decimals. For "916" in the first block the multiplier is 0.000000000000000, so the result is always zero. For "750" in the later block it is 1.000000000000000, so no conversion happens. Both look like placeholder values that were never filled in. The other fineness branches already use real ratios, and these two are probably just incomplete.

I'll keep the existing pattern of hard-coded per-fineness constants rather than restructure into a lookup or compute ratios from the milyem numbers. That way the fix stays small and consistent with the neighbouring branches. The 916 case gets 0.9411764705882353 (16/17), and the 750 case gets 1.0625 (17/16). These are reciprocals, which probably reflects converting in opposite directions between two of the same gold grades. I still need to confirm that against the outer branch conditions. Formatting and the other fineness branches stay as they are.

A test should feed a known gram value through each of these two cases and check the three-decimal output. For example, 17 grams should give 16.000 in the 916 case, and 16 grams should give 17.000 in the 750 case.